The JSON config classes for email (SMTP), GPS position and mode, NPS channels and chroma values are empty, so their settings cannot be read or written. The new system-settings and advanced-settings screens need these models to carry their real fields.

Right now CzEmailSetting, CzGpsConfig, CzGpsMode, CzNpsConfig and CzChromeValue sit in this file as empty non-partial classes, each with only a doc comment. Anything bound to them serializes to an empty object, so the new SystemSettingVm (NPS, GPS, SMTP tabs) and AdvanceSettingVm (colour gamut) have nothing to work with. I could fill the properties in right here. But this file already holds many config types, so I would rather mark these five classes partial and put their members in a separate file in the same namespace, jalnoRo.ScreenModel.Models.JsonConfigs.

The namespace has to match exactly, and every declaration of each class must carry partial, or the compiler sees duplicate types. Only these five classes change here. Property names and int flags such as Enable and Mode probably need to match what the device sends, and that still needs a look. A test should round-trip each class through the JSON serializer. It should also check that MailTo and MailCopy start as empty lists rather than null.